Two faults need fixing. When T0 is in use, looking up the automatic offset for a tool with no entry quietly returns the previous tool's offset. Also, X backlash handling wrongly kicks in during diagonal manual jogs. Both should only apply where they belong.

In the auto tool offset lookup, the first branch reads AutoToolOffset[aTxx]. Its condition sits just above and probably covers the T0-indexed case. The else-if then falls back to AutoToolOffset[aTxx - 1] whenever the list holds that index and aTxx is above zero. That fallback is meant for 1-based numbering, where T1 maps to index 0. When myUseT0 is set and the first branch misses, the fallback hands back the neighbouring tool's offset, which is wrong. I am adding !myUseT0 to that else-if so the shifted index only applies in 1-based mode. When T0 is used and there is no entry, x keeps whatever default it had before the branches.

In the manual-move timing code, the plain else branch runs the BacklashXPlus handling for every direction the preceding if does not match. That includes the four diagonal ManualMoveAxis values, so diagonal jogs probably get X backlash treatment they should not. I am turning the else into an else-if that excludes XPlusYPlus, XPlusYMinus, XMinusYMinus and XMinusYPlus. Diagonals then skip this block, and the other directions behave as before. I still need to check how the surrounding code and the caller handle the case where no branch sets a return value.

Tests should cover two things. With myUseT0 on, a missing offset must not return the entry at aTxx - 1, and with it off the existing 1-based lookup must be unchanged. A diagonal jog must not run the BacklashXPlus path, while the non-diagonal directions that reach this branch still do.